When the computer opponent has the ball in hand, for example after the player fouls, it always puts the cue ball back on its starting spot and then picks a shot from there. That wastes ball-in-hand: it often leaves a hard cut or a blocked line, which makes the AI look weak and easy to exploit. With ball in hand, the AI should place the cue ball behind the object ball that is easiest to pot and play a straight shot into the pocket. The usual aim error scaled by skill should still apply.

Right now the AI's turn handler calls `cue.PlaceCueBall` with `ballController.initialPosition` whenever `cue.ballInHand` is set. It then runs the same search it uses for any shot. For each target ball and pocket it works out the ghost-ball point 2 radii back along the pocket line, and it keeps the direction with the best cosine between the ghost vector and the pocket vector. That is the smallest cut as seen from wherever the cue ball happens to be. With ball in hand, that "wherever" is the fixed spot, so the freedom to place the ball goes unused.

My plan is to keep the one loop and change only what it scores. With ball in hand, I score each ball/pocket pair by the negative distance to the pocket, so the nearest pot wins. Otherwise I keep the cut dot product. The loop needs to remember the ghost point and the unit pocket line, not just an aim vector. Then I place the cue ball on that line, `placeDistance` radii behind the ghost point, which makes the shot straight by construction. After that I work out the aim again from the cue ball's actual position. I read the position back through `ballController.transform.position` and don't reuse `start`, in case `PlaceCueBall` clamps or adjusts where the ball ends up.

The best score now starts at float.MinValue, because negative distances can fall below the old -2 sentinel. If there are no valid targets, ghost stays at start and line stays zero. In that case the aim is zero or close to it, and whether that is handled needs a look. The spot behind the ghost could also be off the table or on top of another ball; I should check what `PlaceCueBall` does then. A test should force ball-in-hand with one target near a pocket. It should assert the cue ball lands on the pocket line behind it and that the AI's shot pots the ball.